When someone edits the description of a sales channel that is already in use, a dialog says the description cannot change and that clicking OK will restore it. Clicking OK actually keeps the new text. OK should put back the stored description.

Right now, when a cell edit is validated and `IsInUse(tag)` is true, the code shows the OKCancel question. It only acts on Cancel, which sets `e.Cancel` so the cell stays in edit mode. On OK nothing happens, so validation passes and the grid commits whatever the user typed. That contradicts both the dialog text ("Click on OK to restore it") and the old comment, which admits that OK accepts the rename. The fix has to make OK undo the change.

My plan is to split the condition so the OK branch has its own block. In that block I set `salesChannelsGrid.EditingControl.Text` to `tag.Description`, and the commit that follows then writes the original value. The other option would be to cancel the edit and reset the cell value afterward, but writing into the open editor is simpler and keeps the normal commit path. `EditingControl` should not be null here because we are inside cell validation while an edit is in progress, though that is worth checking. A test should pin down both outcomes for an in-use channel: OK leaves the stored description unchanged, and Cancel keeps the cell in edit mode.